Pawns misbehave in several ways. Local avoidance never gets the flattened velocity that is meant to be pushed into it, so avoidance steers with stale motion. A pawn without a BoxCollider2D crashes while its avoidance agent is set up. Damage falloff ignores how far the pawn really is from the hurt origin. A defense power of zero can break the damage formula. A character with no info archetype crashes when its weapon is resolved. These crashes and wrong results need to go away while normal behaviour stays as it is.

In the velocity sync block I read LocalAvoidanceAgent.velocity into a local, then call Set on it with Velocity.x, 0 and Velocity.z. Vector3 is a struct, so the local is a copy and the agent never sees the change. The fix is to assign the local back to the agent. Pushing Velocity straight through would keep its y component, and the whole point of the block is to drop it.

While the avoidance agent is set up, the radius comes from cachedBoxCollider2D.size.x, and nothing checks that the collider exists. I want to skip only the radius call when the collider is null and leave the rest alone. The agent still gets bDeleteMe and Owner, and it still starts with avoidance off. The default radius then stays in place, which is better than throwing halfway through setup. The weapon lookup has the same kind of fault. When thisCharacterInfoArchetype is null, WeaponArchetype is also null, so the fallback goes on to read thisCharacterInfoArchetype.WeaponIndex. The fallback has to require a non-null archetype, and the code after it probably needs a look to confirm it handles a null weapon.

The hurt code normalizes (Location - HurtOrigin) before it measures it with MathHelperInternal.Size2D. As a result, distance is always about 1, or 0, and any falloff that uses it is meaningless. I have to measure the raw offset first and normalize afterwards. The IsZero check comes after this and still tests the normalized direction, which is zero when the raw offset is zero or nearly zero. So the pawn sitting exactly on the origin still falls back to the instigator's facing, or against its own facing.

Damage is divided by defensePower with no guard. If that value is an int, a zero throws. If it is a float, the division probably yields infinity before the int cast. I'll treat zero as 1. That keeps the result finite and leaves every other defense value unchanged. Invulnerable pawns still take 0, and the final amount is still clamped at zero. Tests should cover four things: the agent's velocity has y equal to zero after a sync, a pawn without a BoxCollider2D sets up without error, damage at different distances gives different distance values, and zero defense gives finite damage.